The entry-writing loop in the archive code is hard to follow. It sets the password before it knows the entry kind, tests a negated pattern, and skips ahead with continue. I want the file and folder cases to read as two plain branches, with output unchanged.

Right now each pass through the loop assigns zip.Password from a type test on info before anything else. It then checks whether info is not a FileInfo, and if so writes a folder entry named with a trailing slash and continues. Otherwise it falls through to the file entry, where it sets Size, DateTime and AESKeySize (256 when a password is given) and copies the data through meter. The logic is correct, but the encryption decision sits apart from the branch it belongs to. The negated pattern also makes readers hunt for where file comes into scope.

I'll turn it into an if on info is FileInfo file with an else. Each branch sets its own password: the given one for files, null for folders. The comment about folders moves into the else. I'm not changing how entries are built or how data is copied. The using for input now ends with the file branch instead of the loop body, which disposes it at the same point. A test should check that a password-protected archive still has AES-256 file entries and unencrypted folder entries, in the same order as before.